The field metadata for the Sears order item and Sears store entities is out of step with the current model. It still registers fields the entities no longer carry: ItemCode on the Sears order item, and SellerID, StoreID and StoreName on the Sears store. Because this metadata drives how fields are looked up and mapped, those stale entries can cause mismatches at runtime. The registrations for these entities should list exactly the fields the model defines today, while every remaining field keeps its current type, flags, index and size.

The helper builds per-entity field metadata in a series of private Init methods. Each method registers the entity's field-index enum under an element name with AddFieldIndexEnumForElementName. It then calls AddElementFieldInfo once per field with the field name, CLR type, a set of boolean flags, the enum index and the length, scale and precision values. InitSearsOrderItemEntityInfos registers six fields, starting with ItemCode (Int64, first flag true, 0, 0, 19). InitSearsStoreEntityInfos registers five: SellerID (Int64, first flag true), SellerName, EmailAddress, StoreID (String, 255) and StoreName (String, 15).

The problem is that these lists no longer match the entities. ItemCode should go from the Sears order item, and SellerID, StoreID and StoreName should go from the Sears store. Only SellerName and EmailAddress remain on the store, and LineNumber, MarketplaceName, PurchasePrice, Reductions and WeightRange remain on the order item. Each remaining call keeps exactly the arguments it has now. ItemCode and SellerID are the only fields in their methods whose first flag is true, which probably marks the key. Once they are gone, neither entity registers a key field of its own here. I think that is intended: these probably get their key from a parent order-item or store entity. I still need to check the inheritance setup before relying on that.

In InitSearsOrderItemEntityInfos, InitSearsOrderSearchEntityInfos and InitServerMessageSignoffEntityInfos, I am also writing the element name as a string literal instead of using nameof on the entity class. nameof produces the simple type name, so "SearsOrderItemEntity", "SearsOrderSearchEntity" and "ServerMessageSignoffEntity" are the same strings the code produces now. Runtime lookups keyed on the element name therefore see no difference. InitSearsStoreEntityInfos keeps nameof(SearsStoreEntity) and is not touched beyond dropping its three fields. The field lists of the order-search and server-message-signoff entities stay exactly as they are, flags and sizes included.

I considered leaving the stale registrations in place and ignoring them elsewhere. That would keep metadata describing fields that don't exist, and anything iterating the registered fields for an entity would still trip over them. Removing them at the point of registration is the direct fix.

One thing to verify is the field-index enums. Each AddElementFieldInfo call casts an enum member to int as the field index, so SearsOrderItemFieldIndex.ItemCode, SearsStoreFieldIndex.SellerID, StoreID and StoreName are referenced today. If those members remain in the enums while no field info is registered for them, an index-based lookup may find a gap or shifted positions. The enums and any entity code that still refers to these fields need a look so they agree with the trimmed registrations. Any queries, mappings or UI code reading these fields by name would also need to stop doing so.

For tests, I want to pin down that the registered field set for SearsOrderItemEntity is exactly LineNumber, MarketplaceName, PurchasePrice, Reductions and WeightRange, and for SearsStoreEntity exactly SellerName and EmailAddress. Each remaining field should keep its type, its index and its length, scale and precision values, such as 300 for MarketplaceName, 4 and 19 for the decimals, 20 for WeightRange and 75 for the two store strings. A test should also confirm that the order-search and server-message-signoff entities resolve under the same element names as before and still carry their full field lists. The 2147483647 length on MachineID and the key flag on MessageSignoffID should stay as they are.